IntXS division has problems. A quotient too big for an int overflows or breaks, and dividing by zero gives no clear error. Comparing an IntXS with null through == or != fails because ToString is called on null. Division should give correct large quotients and throw DivideByZeroException on zero. Null comparisons should work like they do for other reference types.

Right now operator / keeps its running count in an int. It starts at 1, grows as secondTemp doubles, and then falls by one for each divisor taken off. Any quotient past int range, such as 4294967296 / 1, overflows even though IntXS exists to hold big numbers. I'll make result an IntXS and use result -= 1. A zero divisor is never checked, so secondTemp doubling from zero probably never passes first and the loop never ends. I'll throw DivideByZeroException before anything else runs.

That zero check compares second == 0, so == has to be reliable. Today == and != call first.ToString() and second.ToString(), and that throws when either side is null. Going through object.Equals keeps the text-equality meaning while letting null equal only null. This probably depends on the Equals override comparing text. Tests should cover a != null, the large quotient, and the zero-divisor exception.